The event handlers in the machine settings window, and in the camera and calibration forms, name their two parameters generatorList and sessionSet. These names have nothing to do with what the parameters hold: the control that raised the event and its event args. Anyone reading or debugging a handler such as CalibrateToolTest_Click or ToolTestXPos_6920_ValueChanged has to work out what "generatorList" means before following the code. The handlers should use the usual WinForms names, sender and e, throughout. Behaviour must stay exactly the same, including the values passed to the error reporting in BitmapSet.

Every handler in this file has the signature (object generatorList, EventArgs sessionSet), or KeyEventArgs in GlobalMachineSettings_KeyDown. The bodies pass those two values on unchanged. They go to Main.MainForm.zoomArea, Form1_KeyDown, CleanFile and ActivityScope.DetachCommand. In the catch blocks they go to BitmapSet.SplitDisk, SortXmlFile and ReplaceBuilder together with the exception and selected locals, and then a bare throw follows. No handler reads either parameter for its own logic. They are only forwarded, which makes the misleading names worse: a reader sees "generatorList" sent into zoomArea and expects a collection.

The fix is a plain parameter rename to sender and e in each handler signature and at every place the parameter is used. I am not changing the types, order or arity. The designer wires these handlers by method name, so the signatures must still match the delegate types, and a rename keeps them matching. I considered also renaming the handlers with unclear names, such as ShowTreeNode and CleanMethod, since their names don't describe what they do. But the designer file refers to those names and other places probably do too. That would be a wider change with more risk, so I am leaving method names alone and limiting this to parameters.

There is one collision to check. Several catch blocks bind the caught exception as ex, ex2 or ex3, and some handlers declare a local Exception ex. None of them use e, so naming the EventArgs parameter e does not shadow or conflict with anything. In calibrationComboBox_TextChanged the local is ex and the catch variable is ex3, and that still holds. I need to confirm that no lambda or nested scope in the longer handlers, such as CalibrateToolTest_Click and ShowTreeNode, declares its own e. If one did, C# would report an error rather than silently change behaviour, so the compiler would catch it.

The same naming pattern appears in the other partial class file of GlobalMachineSettings: DetachCommand, SplitDisk, SortXmlFile, HideToolbox, RemoveDrive and ReplaceBuilder. It also appears in the camera form handlers (comboBoxCalibration_TextChanged, CmPosX_4941_MouseUp, CleanFile, CameraForm_Shown) and in the calibration checkbox form. I'll rename those in the same pass so the convention is consistent across the project. In CameraForm_Shown the forward to AllocateDirectory also takes the new names. I also need to check any remaining handlers in these classes that aren't covered yet, so none are left half-renamed.

Behaviour does not change. The same objects reach zoomArea, WaitForReply-guarded paths and BitmapSet's reporting in the same positions. The comment in CalibrateToolTest_Click says SkipEvent stays true on exit, and that still describes the code because nothing in that logic is touched. The same goes for the guarded early returns after WaitForReply(900, 500).

For verification, the main check is that the project builds and that the designer-generated event subscriptions still bind. A test worth having would raise a handler that fails on purpose and assert two things: that BitmapSet receives the same sender and args instances that were passed in, and that the rethrown exception keeps its original stack trace. That pins down the forwarding contract the rename must preserve.